The Horizon View accessor calls the same query, logging and error-count helpers under several names. The connection server, license and health lookups use one set of names, and the desktop and farm lookups use another, even where the job is the same. The license and health lookups also reach the server through the local `connectionServer` object rather than the shared client the other queries use. This makes the code hard to follow and review. All of these lookups should go through one consistent set of helpers and one client. What gets queried and how failures are counted and reported must not change.

Today this file's connection server, license and health lookups each wrap their API call in `InvokeWithHandlingForLowerApiVersion`. They record timing and any exception text in a finally block through `AppendMessageToApiLogFile`, and the license and health paths bump an error counter through `HV_logHorizonConnectionExErrors`, passing a counter field of `_dataErrorCollector` by reference. The desktop and farm code elsewhere does the same kind of wrapped call through `ReadAndHandleFailure`. Channel failures there are checked with `IsChannelBroken`. Each name describes one piece of behaviour, but together they make one pattern look like several.

The aim is a single vocabulary. Every wrapped query goes through `TryCachedQuery`, every timing record through `SendQueryTelemetry`, and every error count through `IncrementError`. The FQDN helper used when building the server object becomes `GetCSFQDN`, and the channel check becomes `EnumerateExceptionTypes`. I am renaming at the call sites, not adding thin wrappers that forward to the old names. Keeping both sets alive would leave the same split the cleanup is meant to remove, and a reader could never tell which name was current. The arguments at each call stay the same: the lambda over the attempt index, the method-name string, the cancellation token, the pod id, the "api_invoke" / "entityModel" / "list" tags, the elapsed milliseconds and the exception message.

One change is more than a rename. The license and health lambdas now read through `c80bcf0092d75fd2b688421da789e2497`, the same client object the desktop and farm queries already use, instead of `connectionServer`. The field's name is unclear, but sharing one client across every query means all of them see the same session and authentication state. The `ConnectionServer_List` call keeps using `connectionServer.ConnectionServer` and `CancellationToken.None`, and its comment still says it cannot be cancelled. Whether it should also move to the shared client needs a look. I am not changing it here, because the comment makes clear its token handling differs on purpose.

The edge cases should behave as before. If the license call throws, `licenseInfo` stays null, and the comment says `BuildHVConnectionServer` then leaves the license fields unset. If the health call returns null, the foreach throws, the catch handles it, and the health path returns an empty dictionary. The finally blocks still record telemetry on success and failure, with an empty exception message on success. The license path still relies on `_dataErrorCollector` being non-null because its counter is passed by reference. The connection server path, according to the license path's comment, keeps its null check. `CheckApiExceptionAndSetHVAvailabilityFlag` is still called with `false` in both catch blocks.

Beyond this file, the helper definitions have to carry the new names, and every other caller must follow. The desktop and farm getters move from `ReadAndHandleFailure` to `TryCachedQuery`, and the exception-handling path moves from `IsChannelBroken` to `EnumerateExceptionTypes`. I still need to check that the definition behind `TryCachedQuery` really has the same retry and lower-API-version handling as both old helpers. If either old helper did something the other did not, merging them onto one name could change behaviour quietly. The same check applies to the telemetry and error-count helpers and to the FQDN extraction.

Tests should pin down behaviour, not names. A license or health call that throws should raise the matching error counter once, set the availability flag, return null or an empty dictionary, and still emit one telemetry record whose method tag matches the API and whose exception text is filled in. A successful call should emit one record with empty exception text. The license and health lookups should go to the shared client instance. A test should also confirm the built server object's FQDN matches what the old extraction produced.